Several business-layer methods put a result into a local variable and return it on the very next line, which only adds noise. Tidy these paths so each builds and returns its value in a single statement, with the same results and messages as before.

In this method, every branch builds a result object and returns it one line later. The success branch builds a Result<object> with Data = result. The two failure branches build a plain Result with StatusCode -1 and the messages "未查询到相应数据" and "单号不能为空". The locals ResultNew and Result serve no purpose. Result also shares its name with the type it holds, which is confusing to read. Returning each constructor expression directly keeps every field exactly as it is and removes that naming clash.

The same pattern shows up in the other business-layer classes: a CommandInfo cast, several Ds.Tables[0] returns, a dal.GetViewDataSetByCustomer(sql).Tables[0] return, and a LINQ ToList. I'm folding all of those in the same way. There's no new behaviour to test. The existing tests, or a quick check of the empty-number, no-data and found cases, should confirm that status codes and messages don't change.